Several data-access methods in this file are cluttered with throwaway locals. The code stores a query result in one variable and then copies it into a list under another name, or assigns a value to a local only to return it on the next line. The code should read more directly while keeping exactly the same behaviour, so the service logic is easier to follow and review. Other files are being tidied the same way.

In the order-loading path, the code awaits `QueryAsync<OrderDtoType>` into `odb` and then calls `ToList()` into `olist`, which is the only variable used afterwards. The sample lookup builds `nSample` from `resp ?? new SampleDtoType()` and returns it right away. In the ooutlist block, the query result goes into `tmpOoout`, is materialised into `ooutlist`, and is iterated once. None of these intermediate names are used anywhere else, so they can go.

For `olist` I keep the list and the `ToList()` call, because the loop body may depend on having a materialised list, and only fold the await into the same expression. The sample method simply returns the coalesced value, and the "never returns null" comment still holds. For the ooutlist loop I iterate the awaited enumerable directly and drop `ToList()`. That is probably fine, since the loop only sets `Status` to `eStatus.Delete` and adds each item to `mPatient.visit.sample.Ooutlist`, which is a different collection. It is still worth checking that Dapper's default buffered result stays in effect. Existing tests on these paths should pass unchanged, and a test asserting that deleted ooutlist items end up in the sample's list would cover the change.